The test scene builder wires up the tutorial candy controller and the regular machine controller with two long, almost identical runs of field assignments: tube, hat, lines, spawner, blocker, reward, stop points, timer, progress, bubbles, sizes and so on. The two runs are in different orders, so it is hard to see that they match, and any new shared field has to be added in both places. I want the shared wiring written once and each branch left with only what differs between the controllers. The built scenes must come out exactly as they do now.

Right now the builder creates the shared scene objects once: the tube, hat, two lines, reseter, prefab spawner, blocker, reward, star-to-progress objects, stop points, candysDel, timer, needPairs, progress and the bubbles particles. Then it splits on whether `script` is a `C_torg_tut` or a `C_torg_man_1`. Each branch assigns the same fields one by one. Four of them, `tube`, `hat`, `line1` and `line2`, go through `Set` by name and the rest are direct member assignments. I compared the two branches field by field. Both set `reseter`, `candysSpawner1`, `blocker`, `lvlRevard`, `allCandys`, `starToProgress`, `starToProgressEffect`, `hatStopPoint`, `candyStopPoint`, `candySize`, `selectDistance`, `countHelps`, `candysDel`, `timer1`, `needPairs`, `progress` and `bubles`, with the same values. Only the order differs. What really differs is small. The tutorial branch gets `phone`, `hand`, `handHelper`, `star`, the help and mix buttons (locked), `accelerometerMaxForce` and a pairs target of 12. The man branch gets `starCanvas`, the mix button with `CandyMixScript`, spawn counts and a pairs target of 6.

The controllers don't share a base type I can assign through, so the obvious way to write the common part once is a table of name/value pairs applied with `Set` before the branch. That treats the public fields the way the scene file does, by name, and matches the pattern already used for the private ones. The other route the code suggests is to keep typed assignments and factor them into a generic helper. That would need a common interface or base class on the controllers, which is a bigger and more intrusive change than this test builder deserves. `star` and `starCanvas` hold the same object under different names, so they stay in their branches, and so does everything else that is specific to one controller.

The catch with doing it by name is typing. Reflection's `SetValue` won't convert a boxed int into a float field. Where the old code wrote `candySize = 1` and `selectDistance = 3`, the table has to carry `1f` and `3f`, while `countHelps` stays the int `3`. That assumes those fields really are float and int. I need to confirm the declared types on both controllers, and also check that `Set` looks up public as well as non-public instance fields. So far it has only been used on the private ones. A typo in a name is now a runtime failure instead of a compile error. That is acceptable in test setup as long as `Set` throws loudly when a field is missing and doesn't silently skip it, which is also worth checking. The shared fields are now assigned before the tutorial creates its phone and hand objects. These are plain field stores, so the order probably doesn't matter, but I'll check that none of them is a property with side effects.

The tests get the same kind of tidy-up. Two machine tests repeat the same "pick two of one kind and one of another, park the rest" setup, and that becomes one static helper in the test class.

For coverage, the existing tutorial and machine tests already open both kinds of scene, so they should pass unchanged. If I add something, it should check that every name in the shared table is non-default on both a tutorial controller and a machine controller after the scene is built. In particular `candySize`, `selectDistance` and `countHelps` should have their exact values, so a type mismatch or a misspelled name gets caught straight away.